The contractor view models in the FKF Contractors namespace refer to the contractor enums inconsistently. The detail/edit model uses an `Enums` alias in its validation code but the fully qualified `Interface.Enums.…` form on its properties. The list model uses a separate `Interface` alias. This is hard to read and makes the two models look as if they refer to different types. I want both models to name `enumContractorType` and `enumContractorSplitPayment` the same plain way. Behaviour, validation and messages must stay exactly as they are.

Today the edit view model brings in the enums namespace through an alias, `Enums = PrilaDex.WebAPI.Interface.Enums`. Its `SplitPayment` and `Type` properties still use the `Interface.Enums.` form, which resolves through the enclosing `PrilaDex.WebAPI.Interface` namespace. Its `Validate` method uses `Enums.enumContractorType` and `Enums.enumContractorSplitPayment` in the `System.Enum.IsDefined` checks. The sibling list model declares `using Interface = PrilaDex.WebAPI.Interface;` just to write `Interface.Enums.enumContractorType?`. So the same types are spelled two different ways. Nothing is wrong at runtime; it is purely a readability problem.

I'll replace both aliases with a plain `using PrilaDex.WebAPI.Interface.Enums;` and refer to the enums by their bare names everywhere. I could standardise on the alias instead, but that still leaves a prefix on every use. It also doesn't remove the `Interface.Enums.` spellings, which work without any alias from inside this namespace anyway. A plain using directive is the simplest option. The one risk is a name clash. Another imported namespace, for example the common or contractors view models, might also define `enumContractorType` or `enumContractorSplitPayment`. That would make the bare names ambiguous, so I need to check what those namespaces export before relying on this.

The `IsDefined` checks must keep the same `typeof` targets, because they catch integers outside the enum that JSON binding accepts. Only the way the type is spelled changes. The validation messages and member names stay as they are. A test should post a contractor with an out-of-range integer for `Type` and for `SplitPayment` and assert that the existing messages come back on "Type" and "SplitPayment". It should also check that valid values pass and that the nullable `Type` on the list model still binds.